The DB2 provider's designers and DDL generators name the same editing actions in many different ways. Create, alter and drop each go by several names, such as add, insert, modify, change, refresh, source change or check-and-generate, depending on which object is edited. The trigger designer also describes trigger mode as FENCED or NOT FENCED, but DB2 triggers actually use MODE DB2SQL and MODE DB2ROW. I want one create/alter/drop vocabulary across the provider, and trigger modes named as DB2 names them. That keeps the code readable and keeps flags set in one place matching checks made in another.

In the trigger designer today, a new trigger gets its TriggerMode from the FENCED member of Trigger.TRIGGER_MODE. The property-locking logic then works on string comparisons. If ActionFlag equals the ToString of ACTION_FLAG_CREATE, it goes to EnableDisableProperties_Create. If it equals ACTION_FLAG_MODIFY, it goes to EnableDisableProperties_Alter, and the recalculation method returns early for that same modify flag. For AFTER and INSTEAD OF triggers that fire for each row, the FENCED mode opens both row and table references. NOT FENCED is treated like a BEFORE trigger that opens row references only.

The problem is vocabulary. Each object type picked its own ACTION_FLAG names. Because every check compares strings produced by ToString, a flag set under one name and tested under another never throws an error. It just matches nothing and leaves the fields locked or the DDL empty. The FENCED wording is also misleading. That concept belongs to routines, while DB2 trigger modes are DB2SQL and DB2ROW. So I am collapsing ACTION_FLAG to CREATE, ALTER and DROP, and renaming the trigger modes to DB2SQL and DB2ROW. In this file that means CREATE replaces ACTION_FLAG_CREATE, ALTER replaces ACTION_FLAG_MODIFY, DB2SQL replaces TRIGGER_MODE_FENCED, and DB2ROW replaces TRIGGER_MODE_NOT_FENCED.

I considered keeping the old members as aliases next to the new ones. That would keep the root problem alive, because ToString on an aliased enum value does not reliably return the name that was written, and string comparisons would drift again. A clean rename makes every stale reference fail to compile, so all callers have to be updated now. The behaviour of the mapping stays the same: the old FENCED branch becomes the DB2SQL branch, and NOT FENCED becomes DB2ROW. The comments and summaries that explain the locking rules need the same wording change so they still describe the code.

Edge cases come next. The mode list is never filled in this class, so QueryListBox can still give null for mode. The null guards before each mode comparison must stay. When the mode is null or unknown, all four reference fields stay locked. The default remains the each-row, after-row-and-table path, just under the DB2SQL name. Comparisons here use Equals and are case-sensitive, while the column designer uses a case-insensitive compare. That difference is harmless only if every writer of ActionFlag uses the enum's ToString.

Other places have to change as well. The foreign key, check constraint, index and trigger DDL generators, and the column designer, all need their flags mapped onto the three verbs. In the trigger DDL generator, both the old plain-alter flag and the source-change flag now become ALTER. I still need to check whether those branches overlap, because they previously meant different things. Everything that sets ActionFlag, along with any place that emits the trigger's MODE clause from TriggerMode, still needs a look so that it produces the new names. If any flag or mode string is stored somewhere and read back later, old values would stop matching. That probably needs checking too.

A test should pin down four things. A new trigger's TriggerMode should equal DB2SQL's ToString. An AFTER each-row UPDATE trigger in DB2SQL mode should unlock all four references. The same trigger in DB2ROW mode should unlock only the old and new row references. An ALTER-flagged trigger should skip recalculation, and a CREATE-flagged one should reach the create path.